The refining screen (RonglianControl) needs to compile against the reworked message and message-box APIs. Its send and error-box calls still pass plain integers, cast from the MessageAll and MsgBoxInfo enums, where the enum values themselves are now expected. As long as these call sites are out of step, the project does not build. The refining (lianhua), star-up (shengxing) and fragment-refining flows must keep doing exactly what they do now. The same request codes must still reach the server, and the same "not enough gold" and "select a card" messages must still appear when those checks fail.

RonglianControl talks to two shared pieces in a handful of places. It sends requests through RonglianMsg.SendMsg, passing (int)MessageAll.Ronglian_LianHua_C2S or (int)MessageAll.Ronglian_ShengXing_C2S. It looks up error text through MyData.MsgBoxInfoList[(int)MsgBoxInfo.NoGold] or [(int)MsgBoxInfo.SelectUpStarCard] and hands the Content to comDateBox.msgBoxCtr.ShowMessageBox. Each of these calls casts the enum to int at the call site, so the int-based signature leaks into every screen.

The surrounding rework moves these APIs toward typed enums. MessageBoxCtr drops its jsonc and com.net.protocol imports. UIAchievement switches from RWD to the local RewardType values. The shared enum file gains the names callers now need. In line with that, SendMsg and the MsgBoxInfoList lookup take the enum values directly, and the int casts in this file no longer match. I still need to confirm the exact parameter and indexer types on RonglianMsg and MyData before I edit. The fix here depends on those being MessageAll and MsgBoxInfo respectively.

I could keep an int overload on SendMsg, or a second int indexer, so that old callers keep compiling. I won't. It would leave two ways to do the same thing, and it lets an arbitrary integer slip through where only a real message code makes sense. Dropping the casts at the call sites keeps the screen code simple and lets the compiler reject mismatched codes. I'm also not touching the ShowMessageBox calls beyond the index. They pass null, null explicitly, and that still works now that Tar and strFun default to null.

There are eight call sites. Three NoGold checks each compare a cost against playerValue.gold with a strict greater-than: LianHuaMoney, ShengXingMoney, and CB_LianHuanGrade * 100 + 100. The last one appends "  需要：" and the amount to the message. There is one SelectUpStarCard check, guarded by nShengxingCardStarNum <= 0. The two send paths for ShengXing set IsGold to 1 for the yuanbao path and to 0 for the pill path before sending. The two LianHua sends include the fragment path, which sets RonglianMsg.CurrentSelectItem from ComDate.RonglianSID first. None of these conditions, the IsGold flag, the CurrentSelectItem assignment or the resets of ComDate.RonglianSID to -1 should move. Only the argument types change.

The risk is on the receiving side, not here. SendMsg has to still write the same numeric Type into the outgoing request, presumably by casting internally, or the server sees a different code. If MsgBoxInfoList becomes keyed by MsgBoxInfo, then NoGold and SelectUpStarCard must still map to the same entries they did by index. The new MsgBoxInfo members placed after _count are worth a look in case anything sizes the list by _count. Other screens that call RonglianMsg.SendMsg or index MsgBoxInfoList with casts will need the same treatment, and I should search the project for them.

For checking, I want a test that drives the LianHua and ShengXing paths and asserts three things. The serialized request carries the same Type values as (int)MessageAll.Ronglian_LianHua_C2S and Ronglian_ShengXing_C2S. IsGold is 1 or 0 according to the path. ComDate.RonglianSID ends at -1. A second case should set gold just below each cost and confirm that the NoGold text is shown and nothing is sent. Setting gold exactly equal to the cost should let the request go through.